On the payment/receipt voucher form, the grid's column layout decides whether to show the post-dated cheque and instrument columns. It reads the post-dated setting from `ConfAcctIxdatix`, not from the accounting configuration under `GlobalConstant`. As a result, the PDC Type and PDC Date columns may not follow the company's post-dated setting.

Separately, when focus comes back to a grid cell, pickers and editors left over from the previous cell can stay on screen, and the cell is not highlighted. Focusing a cell should show a clear highlight and close every leftover editing overlay.

The column setup in this form branches four ways on two values: the post-dated flag and `InstruMentEnable`. Each branch toggles visibility of `GrdTag_PDCType`, `GrdTag_PDCDate` and `GrdTag_InstType`. It then resizes Debit, Credit and ShortNarr so the visible columns fit inside the grid width, as the comment above the block explains. All four conditions take the post-dated flag from `ConfAcctIxdatix.PostDated`. That name is unclear to me. It is probably not the object that holds the live accounting configuration, so the chosen layout may not match what the user configured.

The accounting settings are meant to be read as `GlobalConstant.ConfAcctVij`. Other forms are being moved to the same `GlobalConstant`-qualified access; for example, the inventory grid now reads `GlobalConstant.ConfInventoryVij.MRPWiseDetails`. I will point all four conditions at `GlobalConstant.ConfAcctVij.PostDated` and leave the widths and visibility settings in each branch as they are. The branches cover every combination of the two booleans, so only the source of the flag changes.

For the focus behaviour, the form already has a handler that sets the grid's `SelectionBackColor` to White. Nothing puts a visible selection colour back when a cell is entered again. Nothing closes the floating editors either: `ListMaster`, `ListInstType`, `lstDC`, `txtDescription`, `txtNumber`, `txtTranType` and `txtPDCDate`. These are positioned over cells during entry. I will handle `KpGridW1.Grid_CellGotFocus`. It will set the selection colour to Silver, hide each of those controls, and reset `GridValueValid` to False, because whatever value was being validated belongs to the overlay being closed. I could rely on each overlay hiding itself when it loses focus. However, overlays can be left open by mouse clicks or by dialogs, so one explicit reset on entry is more dependable. The inventory voucher form's cell-leave handler follows the same explicit-hide pattern.

There are some edge cases. `ListInstType` and `txtPDCDate` belong to columns that may be hidden under the current configuration, and hiding a control that is already hidden does no harm. Clearing `GridValueValid` on every cell focus could affect code that checks it straight after an editor commits and returns focus to the grid. I still need to confirm that no commit path depends on the flag surviving that return. I also need to check that `KpGridW1` actually raises `Grid_CellGotFocus` under that event name, or the handler will not compile.

Tests should cover four things. First, toggling the post-dated setting in the accounting configuration, with and without instruments enabled, should show or hide the PDC and instrument columns in all four combinations. Second, the widths should match those set in each branch. Third, after opening a list or text editor on a cell and then clicking another cell, no overlay should remain visible. Fourth, the focused cell should be drawn with the Silver selection colour, not White.